The A722 MWFRS Chapter 27 Part 1 collection cannot be used through the shared IMWFRSCh27Pt1Col interface when a row is built from its raw parameters, because that Add overload is not part of the interface. Callers should be able to add by description, slope, dimensions and building without knowing which concrete collection they hold. Separately, cloning the "Floor" building for the floor-roof surface calculation should produce a proper copy.

Right now A722_MWFRSCh27Pt1Col has an Overloads Sub Add that takes the description, roof slope, B and L, mean height, roof area, wind direction, building, elevation list and the optional domed and arched objects, and wraps them in a new A722_MWFRSCh27Pt1. The interface IMWFRSCh27Pt1Col declares Add taking an IMWFRSCh27Pt1 but not this parameter list, so code written against the interface can't reach the parameter form. I'm declaring that signature on the interface and marking both this class and ClsMWFRSCh27Pt1's collection with Implements IMWFRSCh27Pt1Col.Add. The optional defaults of Nothing match, which VB requires. Parameter names differ between interface and class; that's allowed, but named-argument callers will see the interface names when going through it. Any other implementer of the interface will need the same member, so that still needs a look.

In the floor-roof block, BuildingAlteredForFloorRoofSurface.Building is set through a generic Clone helper wrapped around GetBuilding("Floor"). I'd rather call the building's own Clone so its copy logic runs. A test should add via the interface and confirm the resulting item's values, and confirm the cloned Floor building is a separate instance.